The bank ID properties CheckBankId and TransferBankId carry a bare literal, 2147483647, as their StringLength. Readers have to work out, or take the comment's word, that it means "unbounded". Express that length so its meaning is obvious at the attribute, and keep the entity classes consistent.

Right now CheckBankId and TransferBankId in this entity are marked with StringLength(2147483647). The summary on CheckBankId explains that the number is int.MaxValue, and so effectively unbounded next to the 255-character string columns. The only reason the comment spells out the number is that the attribute doesn't say it. Another entity's TransferBankId uses the same magic number, and its comment already calls it an int.MaxValue length. Writing Int32.MaxValue in the attribute makes the intent self-documenting, and the comment can then simply say the int.MaxValue length is effectively unbounded.

The value is identical, and Int32.MaxValue is a const, so it is legal as an attribute argument. Any generated schema or validation should not change, which means no migration is needed. I have to make sure Int32 resolves, probably through a using System, which the DateTime? properties suggest is already there. It's worth searching the project for any other 2147483647 literals to keep things consistent. A test should check that the StringLength on these properties still reports int.MaxValue.